The hunk-header parsing in CompareReader is hard to follow. Each "@@" line is split into its old and new ranges by a private helper named High, which says nothing about what it does. The header comment at the top of the file repeats that name, and the encoding fallback keeps a local named reader that holds a parsed encoding, not a reader. Both make the code harder to read and review. I want names that say what they hold or do, with behaviour left exactly as it is.

Today ParseHeader splits an "@@" line on spaces and returns null when there are fewer than three parts. It then passes parts[1] and parts[2] to High. High drops the leading sign character and reads an optional count after a comma, so "+3" gives a count of 1, and long.Parse throws FormatException on a malformed number. The name High fits none of that. Parsing a start,count range is what it does, so I am naming it ParseRange. The file's opening doc comment names the helper too, and it has to follow the rename or it will point at a method that no longer exists.

In LineEncoding, the normalized name goes to TextEncodings.Parse, and the result is stored in a local called reader before the pattern match. The pattern already binds the value as read, so the extra local adds nothing. I am matching directly on TextEncodings.Parse(name) with the same IsAsciiCompatible check and the same UTF-8 fallback. The ArgumentException catch still covers names that Parse rejects. A null result or a non-ASCII-compatible encoding still falls to new UTF8Encoding(false).

Other files are getting similar renames, such as Item1/Item2 becoming File/Entry on UwvzInputs.Split, plus clearer locals. This file only needs its own edits, and High is private, so nothing outside calls it. Existing tests for header parsing should pass unchanged. They are worth pinning down if they are missing: a range without a comma giving a count of 1, a malformed number throwing FormatException, and an unknown or non-ASCII-compatible encoding name falling back to UTF-8.